Combining items accepts mismatched parts: ticking any first-half item, such as a blade or rod, together with any second-half item, such as bait or a handle, counts as a success even when the two do not belong together. Only matching parts should combine; mismatched ones should show the existing "선택한 아이템이 올바르지 않습니다." message. Separately, the hints for the right stone, fish and tree stages play the slot cursor animation, but the cursor never appears.

In OnClick_CombinationCheck, the outer loop looks for a ticked label among 잠자리채(위), 왕관, 낚싯대 and so on. The inner loop then accepts any ticked label among 잠자리채(아래), 진주, 미끼, 손잡이 and 도끼-손잡이. The existing comment says outright that pairing is not checked and that OnClick_MixSuccess decides what gets swapped, so a wrong pair slips through. I could rely on the stage check downstream instead, but rejecting the pair at the check is clearer and reuses the existing failure text. So each accepted second label must go with its own first label: 잠자리채(아래) with 잠자리채(위), 진주 with 왕관, 미끼 with 낚싯대, 손잡이 with 칼날, and 도끼-손잡이 with 도끼-날. I'll update the comment to match.

In the hint handler, the RightStone, Fish and Tree branches enable TrueShadow and call Play("Cursor_Active") on the slot's Target, but they never activate Target, so the animation runs on a hidden object. I'll activate it before playing. In the tests, the combination check should also reject a mismatched pair made of slots 1 and 2, with the inventory left intact. Each check needs Fail reset to inactive first, otherwise an earlier failure's text could leak into the next assertion. For each of the three hint states, the test should add the item, click Hint, and assert that Target is active and its animator is in Cursor_Active.